The object estimate view model keeps its grid helper in a private property named `ai`. The name says nothing about what the property holds, which makes the commands and the dispose logic hard to read. It should carry a name that describes the estimate grid, with behaviour unchanged.

Today the partial class `VmArosObjectEstimate` stores its `IObjectEstimateGrid` in a private property called `ai`. The constructor sets it, and it is used for `MoveToCurrentColumn`, `ExportExcel` and `CanRedo`. `UnSubscribeToArosViewEvents` casts it to `ObjectEstimateGrid` to detach `UpdateAllButtons` and `UpdateUndoRedo`. `CaltabexViewDispose` disposes it and then sets it to null. The short name is unclear and shows nothing of the property's role. I am renaming it to `EstimateGrid` rather than adding a wrapper or an alias, because it is private and a plain rename keeps one source of truth.

The class is split across partial files, so every reference in both parts has to change together. That includes the header comment and the XML docs that mention `ai` in backticks. Otherwise the build breaks or the docs go stale. I still need to search the project for any reflection or string use of the old name, though it is probably not used that way. Nothing about behaviour changes: the order of unsubscribing, disposing and resetting to null stays the same, and the dispose still runs safely twice. Any test only needs to confirm that the code compiles and that export, redo and dispose act as before.